When the program runs from a command line with /PROFILE= naming a profile that has no .Apf file, it should not stop and wait for someone to answer "Not found. Continue?". Like every other question in a run with a command line, the question should be written to the error log, and loading should go on.

Today DoProfiles, given a ProfileName whose .Apf file is missing, asks " Not found. Continue?" as an ordinary interactive question. The current test depends on that: it expects exactly one entry in Answers.Seen containing that text. In a run with a command line nobody is there to answer. The program probably already routes other questions to the error log when CommonM.MyCommand is set, so this one should follow the same path. Writing it into the error log at CRITICAL level as "Profile file … Not found. Continue?" and then continuing matches that pattern. I'm not adding a separate silent flag just for this case.

The test has to simulate a command-line run. It sets CommonM.MyCommand to "/PROFILE=NoSuch" and still expects DoProfiles to return True. It then calls ErrorMsgProcessing.CloseErrLog so the file is flushed, and reads CommonM.TheErrFn. There it matches the tab-separated CRITICAL line, without depending on the exact path. In Finally it resets MyCommand to an empty string as well as restoring ProfileName, so other tests do not run as if from a command line.